Two admin pages in the help desk web app have no automated coverage. One is the field-mapping page for external flat-file imports. The other is the list of task templates attached to a request type. Regressions in either page go unnoticed until an administrator hits them. Tests are needed for the main flows. On the mapping page, adding a field must work, and an order value that is not a number must be refused with a message. On the template list, templates must appear with a working link to their detail page, and deleting one must remove it from the page and the database.

The test class already drives pages through SiteClient. It runs as an analyst, issues Get and Post requests, and builds form fields with Values. It checks the database through Scalar with SqlParameter. An earlier test cleans up exported CSV files. Nothing yet exercises UtlImportExternalFlatFileMapping.aspx or LibReqTypeTaskTemplate.aspx. I am adding two xUnit Fact tests in the same style, not a new harness, so they share the existing setup and conventions.

For the flat-file mapping test, I insert an importexternalflatfile row whose sys_name includes DateTime.Now.Ticks so repeated runs don't collide. I read the id back with MAX(sys_flatfile_id). That could race with parallel inserts, but it matches what the tests can rely on. The page should show the heading "Map Fields for External Flat File: '<name>'". Next I post the add dialog with a non-numeric order, "first", via dialogInfo$btnUpdate. I assert the text "Order cannot be empty", which I take to be how the page reports an order that fails to parse. I should confirm that message against the page code. A second post with order 2 and field sys_email should list ">sys_email<" in the grid. It should also persist sys_lsd_field at sys_order=2 for that flat file. The test has to assert both the HTML and the database.

For request-type templates, I insert a requesttypeactions row with a unique type string, action type 'Call back' and user 'admin'. Loading the list should show ">Call back<". It should also show the detail link with the action id and the type. The ampersand must be encoded as &amp;, because that is how the grid renders it. Deleting goes through the hidden dialogHidden$textIDH field and dialogDelConfirm$btnDel. After the delete, the text must be gone and the row count for that sys_action_id must be zero.

I assume the posts work by reusing the page state from the preceding Get. The inserted rows are not removed by these tests: the flat file and the mapping stay, and only the template is deleted by the flow itself. Unique names keep leftover rows from breaking later runs.